The post-answer binding on Android crashes the view when the answer text has no bullet ("•"), or has one only within the first three characters. Such text should still be shown, just without the colouring, rather than letting SetSpan throw over a bad range.

Right now the binding finds the first "•" in postAnswer and always calls SetSpan with a ForegroundColorSpan running from index 3 to that bullet. When IndexOf returns -1, or the bullet sits before index 3, the end comes before the start. SetSpan then throws, so the whole binding fails. The comment above it even states this as a precondition the caller has to meet. Callers can't reasonably be trusted to meet it, so I'd like the binding itself to handle the odd input.

The smallest fix is to set the span only when startIndex is at least 3. I could clamp the indices instead, but that would colour an arbitrary or empty range, and skipping the span says more clearly that nothing gets coloured. When startIndex equals 3 the span is empty, which SetSpan accepts. The text, TextFormatted and the movement method are still set as before. I'll rewrite the comment to describe the uncoloured fallback. Tests should cover text with no bullet, a bullet at index 0–2, exactly 3, and later, and check there is no exception and the span appears only when expected.